The correlation value picker's copy, save and print buttons all take the diagram image, but no test checks that image. A regression in its size would go unnoticed. It should be pinned to fill the print page area scaled down to 96.1 percent, so that printed and copied diagrams keep the expected size.

The existing tests in CorrelationValuePickerTests drive the picker as a user would, typing a Y value and pressing Enter, then reading SelectedXValue, SelectedYValue and the valueX text. Nothing exercises getDiagramImage, which the copy, save and print buttons depend on. As I understand it, the image is built from the page area scaled to 96.1 percent: the chart is drawn 60 rows shorter, and a 60-row block sits below it. The total height should therefore equal the scaled page height. I still need to confirm that against the control.

I will add a test to the same class. It builds a picker with the existing Picker() helper, calls getDiagramImage, and compares the image size to the page bounds. It reads the pageSetup PageSetupDialog through the Field reflection helper and takes its PageSettings.Bounds rather than hard-coding a paper size, so it follows the machine's default printer settings. The expected width and height use the same float-multiply-then-truncate-to-int as the control probably does, so rounding cannot cause a mismatch. The image size is the contract that the copy, save and print buttons rely on, so that is what the test asserts. I also widen the file's header comment to mention this diagram image.